The UI code that builds this link-editing panel, and similar dialogs elsewhere, calls the translation lookup through a method whose name gives no hint of what it does. The image-resource accessor has the same problem. Every label, tooltip and placeholder goes through these calls, so anyone reading or changing the UI has to work out again, each time, that these are text and image lookups. I want both to have plain, descriptive names everywhere they are used, with no change to what users see or to how strings and images are resolved.

In this file, every translated user-facing string goes through the same static call, WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x. It takes three arguments: a text (usually the result of the local Decode helper, once a plain literal like "The name of the link"), an integer index, and a false flag. Its callers are noTypeLabel, defaultThicknessLabel, the CreateIconButton tooltip, the name entry placeholder, the direction check box label, the type row label, and the first entry of the thickness list, which passes 1 instead of 0. It is a localization lookup, but the name says nothing, so each of these call sites reads as noise.

The fix is a rename to GetText. Nothing about the arguments or return value changes: every call keeps its text, its index and its false flag. Nearby, the image button in the type row reaches an icon through ___xxxx_x_x_xx__x_____x.__xxxxx___xx__xx_x__x___, and I want to rename that member to Images so the access reads as an image lookup. The inner accessor _______x__xx____xx____x and the Decode argument stay exactly as they are.

I could leave the old method in place and add a forwarding method with the readable name, or give the class a local alias in each file. Either one keeps two names for the same thing and leaves the old name at most call sites, which defeats the point. A straight rename is a mechanical change the compiler checks completely: a call site I miss fails to build instead of behaving differently. So I rename the declaration and update every caller.

The rename is not limited to this file. Other panels call the same kind of lookup through different classes, such as Texts.__x_x_xx__x_x_xx___xx_xx and WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx. Those need the same treatment so the whole UI uses GetText consistently, including the long list of combo box items that pass indices 0 through 7. I still need to check whether anything reaches these methods by name through reflection or string lookup, because the compiler would not catch that. I also need to check whether an existing member called GetText or Images on those classes would clash or create an ambiguous overload.

There are few edge cases because the behaviour should be identical. The index argument matters: the thickness list passes 1 for its first item while most callers pass 0, and those values must carry over unchanged. The string arguments, scrambled or plain, must reach the renamed method exactly as before, so I will not touch the Decode calls. The remaining thickness entries set their label straight from Decode without a lookup, and they stay that way.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down that GetText returns the same result as the old method for a given text and index, across at least index 0 and a non-zero index. A quick check that the panel still shows the same labels, tooltips and placeholders, and that the Images accessor still loads the type-row icon, confirms nothing visible changed.